Running the test suite today can reach out to the vendor's real update manifest. It also writes into the user's own updates folder and leaves files scattered in the system temp folder. Tests should stay local, touch nothing of the user's, and clean up after the run.

In this file, the TKDXUAT export test and the LandXML import test build their paths straight from Path.GetTempPath() with a GUID, so each run leaves a "tkd-xuat-…" folder and a "tkd-nhap-…" xml behind. Elsewhere in the suite, loading the plug-in starts the updater's start-up check. Tests that set MIVELIA_UPDATES_ROOT and the manifest variable reset them to null afterwards, which probably sends later checks back to the default manifest and the user's updates folder.

I'm adding one per-run folder, TestRun.Dir, created under the system temp folder. A module initializer points the updater's root and manifest variables there, with the manifest aimed at a local file that doesn't exist, so the check fails locally. The folder is deleted on process exit. Tests that change those variables restore them through TestRun instead of clearing them. In this file I only re-base the two temp paths onto TestRun.Dir, because per-test cleanup is no longer needed once the whole folder goes at exit.